The idle income dialog has leftover temporary variables: a one-use `ad` flag for the reward-ready check, and a chain of locals before delivering the standard deferred income. They clutter the code and hint at logic that isn't there. Inline them without changing behaviour.

In the update path, the dialog sets `doubleTime` to `Time.time` once. That happens only while `doubleTime` is -1 and `simTime.DeferredIncomeStd.Amount` is positive, and only if the advert manager reports `RewardReady`. That value is first copied into a local `ad` that nothing else reads. In the confirm callback, after the `result` guard, `simTime.DeferredIncomeStd` is assigned to `standardSet`, then aliased again as `Final`, and then passed to `Game.Deliver`. Neither alias modifies anything. `Final` looks like a placeholder for a multiplier or bonus that never got added.

I plan to read `RewardReady` directly in the `if` and pass `simTime.DeferredIncomeStd` straight to `Game.Deliver`. Evaluation order and timing stay the same. The property is still read once per pass, and `DeferredIncomeStd` is still read when the callback runs, not when it is built. No other code needs to change. A test should confirm that the delivered set equals `DeferredIncomeStd` when the result is true, and that nothing is delivered when it is false.